The push-configuration task reader job reports success even when the broker rejects a panel-group publish. The failure is computed and then thrown away. A rejected publish should make the run end as failed, so that lost groups are noticed and not silently treated as delivered.

Right now, for each panel group, the loop builds a server message and blocks on paganiniPublisherProxy.Publish(...).Result. It then evaluates Any(o => o.IsSuccessResponse() == false) as a bare expression statement, so the result is dropped. Once the loop finishes, the method returns true, which means a run in which the broker answered non-success for every group still looks successful. The comment that it returns true "once every group has been handed to the publisher" describes that gap exactly.

The smallest honest fix is to use the expression already there as a condition and return false as soon as one group's publish has any non-success response. I'm choosing early exit over publishing the remaining groups and returning an aggregate flag. Groups go out one at a time, in the order the data manager returns them, so stopping at the first failure keeps that order meaningful. It also matches the PanelCommandManagerTimerJob being tightened the same way. If the process has no groups, the method should still return true. I'll update the comments to say the run fails on a failed publish. Whatever consumes this return value probably needs a check so false is treated as a failed run.

A test should pin down three cases: a non-success response yields false and stops later publishes, all-success yields true, and zero groups yields true.